Atmosphere scenario actions do nothing unless their atmosphere reference was filled in by hand. When the field is left empty, the action either fails or changes nothing. The action should affect the atmosphere actually in play (the ship's) even when no reference was set, and should quietly do nothing if there is none.

Right now Invoke returns early unless the current sector is a GameSessionSector, then calls ApplyAtmosphereAction, which works on _atmosphere. The doc comment says the change "always goes to _atmosphere", so an unset field probably means a null dereference or a silent no-op, depending on what ApplyAtmosphereAction does with it. Scenario authors often cannot wire a scene object into the action, so I want a fallback. When _atmosphere is null I will look up the Atmosphere once with UnityEngine.Object.FindObjectOfType and cache it in the field. If nothing turns up, I return before ApplyAtmosphereAction runs.

I prefer this lazy lookup to making the field mandatory, because existing data that already sets it keeps its behaviour. The cost is that only the first active Atmosphere is found. That matches the idea of a single ship atmosphere, though I should check that scenes never hold more than one. A test should cover three cases: an explicit reference is used as is, a null field resolves to the scene's Atmosphere, and with no Atmosphere in the scene the action does nothing and does not throw. I also need to update the doc comment.